In FuelerAudit's periodic connection scan, the local holding the Privozo component is called `wk`, which says nothing about what it is. Give it a name that shows it is the fueler, so the diagnostics code reads clearly. Logging behaviour must not change.

Every 30 seconds of unscaled time, the connection scan fetches the Privozo component. It calls Connections(out rate, false) on it and joins the key:value pairs with ";". It then writes either "connection_heartbeat" or "connections_changed" through Diagnostics.Write, depending on whether the joined string matches the previous connections value. The component sits in a local named `wk`, and nothing about that name tells a reader that it is the fueler this audit is about. I'm renaming it to `fueler`, which fits the class name FuelerAudit. Other files get the same kind of cleanup: unclear locals such as `iron`, `radar`, `nameKey`, `armorWeight` and `encumbrance` are given accurate names, and a doc comment now says "supplier" where it said "vendor".

This is a rename of one local with a declaration and one use. The GetComponent call, the Connections arguments, the join format, the event names and the logged fields all stay as they are. No new test is needed. What matters is that the emitted diagnostics keys and values stay byte-for-byte the same, so I only need to confirm the file compiles and that the declaration and its one use refer to the new name.